The backnumber change screen still looks up team, player and login data with an older key type. The rest of the UI is moving to a single shared set of data-house keys, and a lookup under the old keys may not find the stored objects. When that happens, the screen fails to open, the change request cannot be sent, or closing it bails out early. The screen should fetch team basic, player and login data through the same keys that every other screen now uses. The visible behaviour should stay the same: level and team name shown, change request sent, screen closed.

Right now `ChangeBacknumber` calls `DataHouse.GetObject` in four places, all keyed by `eDATAMANAGER_TYPE`. `InitializeUI` fetches `eTeamBasic` for the "Lv.{0} {1}" label and `ePlayer` for the backnumber list. The send path fetches `eLogin` before building `CPT_PLAYER_UB_RQ_UNIFORMNUMBER_CHANGE`. `DestroyUI` fetches `ePlayer` again. Each call is cast with `as` and followed by a null check that logs and returns. The other screens in this change, `UIPlayerExtentionPopup`, `TutoringUI` and `CoachPlayer`, each used a different key family: `theDataManageType`, `netCommon.eMessageDataID` and `theDataHouse.eHOUSING`. They are all being moved to `appCommon.eTableData` with an explicit index of 0. If this screen keeps its own enum, it probably depends on a key family that the data house may no longer honour. Every lookup here would then come back null and the screen would quietly do nothing.

The fix is to switch the three keys to `eTableData.eTable_TeamBasic`, `eTable_Player` and `eTable_Login`, each cast to int with index 0. That matches what the other files now pass. I could write a local mapping from the old enum to the new one, but that keeps a second key vocabulary alive, and the other screens aren't doing that. The surrounding logic stays as it is: the `as` casts, null checks, log messages, popup and packet construction. `appDataTeamBasic` and friends are used unqualified here, so `appCommon` is probably already imported and `eTableData` should resolve. I still need to confirm that by building. I also need to check whether anything else in the file still needs `eDATAMANAGER_TYPE`, and whether any using directive becomes dead.

One edge case worth noting: in `DestroyUI`, a missing player object makes the method return before `UnregisterUI`, so the screen stays registered, as the existing comment says. Changing the key doesn't touch that path. It only matters that the new key actually resolves, because a wrong key would make that early return happen every time. I also need to check that `eTable_Player` at index 0 maps to the same `appDataPlayer` instance the rest of the player UI reads. Otherwise the backnumber list could come from a stale copy.

A test should open the screen with team, player and login data loaded. It should confirm the level and team-name label is filled in, that confirming a new number sends the uniform-number change packet with the login data attached, and that closing the screen unregisters it. Each lookup should return a non-null object of the expected type through the new keys. A search for remaining `eDATAMANAGER_TYPE` uses across the project will show whether that enum can be retired.